When the confirmation SMS fails during final submission, the application is already saved but the user probably gets an error, not the success popup and application ID. Submission should be all-or-nothing: the application is saved, drafts are cleared and the OTP is used up only when the whole step, SMS included, succeeds. Otherwise the user should be able to retry.

The submit path inserts the application, deletes the temp and draft rows through dbCommand, then calls dbTransaction.Commit() and sets Session["OTP"] to null before it builds the SMS and calls smsNew.sendSMSotp_TemplateID. If that call throws, the data is already committed and the OTP is gone, yet control probably goes to a catch that tries to roll back a finished transaction. The user then sees a failure for an application that was in fact saved and cannot re-submit with the same OTP. I still need to check what that catch does here. The sibling pages also commit before sending the SMS, so I'm changing the order: the SMS goes out while the transaction is open, and only then do I commit and clear the OTP.

One trade-off stays. If the SMS succeeds but Commit itself fails, the applicant gets a message for an unsaved application. I accept that as the rarer case. A test should make the SMS call throw and check that nothing is committed, the draft rows remain, Session["OTP"] is kept and the success popup is not shown. On the normal path it should check that the commit happens and the OTP is cleared.